Result codes in this joint-instance code are spelled several ways: `s_OK` for success and a file-specific `e_McFileHigherVersion` for files that are too new. Across the project the same outcomes also appear as `S_OK`, `rfSuccess`, `rfFailure` and others. We want every result check and every return in this file to use one consistent set of `hresult` names, the same set the rest of the project is moving to. The point is readable comparisons and a build that does not depend on duplicate aliases, with no change in how success and failure are decided.

Right now this file returns and compares `hresult.s_OK` everywhere success is meant. That covers serialization, deserialization, stream save and load, OnEdit, the event handlers, the Place routines, and the cutter calls in the geometry-cutting helpers. When a deserialized or streamed object carries a major version newer than `_MajorVer`, or not 2 or 3 in the stream loader, or when `GetVersion` itself fails, it returns `hresult.e_McFileHigherVersion`. Other files in the project spell the same outcomes `S_OK`, `S_FALSE`, `rfSuccess`, `rfFailure`, `rfNoEnd` and `rfUserCanceled`. That is one logical value under several names, and it is why a reader cannot tell at a glance whether two checks test the same thing.

The project is settling on a single naming scheme: `s_Ok`, `s_False`, `e_Fail`, `e_Abort`. I expect the older aliases to go away from `hresult`, so every use has to move together or the build breaks. In this file that means replacing each `s_OK` with `s_Ok`. The version-mismatch returns go to `e_Fail`, because I see no dedicated "file too new" code in the unified set. The companion files do the same thing: `rfNoEnd` becomes `s_False`, `rfUserCanceled` becomes `e_Abort`, and `S_FALSE` becomes `s_False`.

I could keep the old names as extra enum members that point at the new values. That would let the code compile without touching call sites, but it keeps exactly the ambiguity the task is about. A mechanical rename is cheap here and leaves nothing behind that needs a later cleanup.

Several checks depend on numeric values, not just names. `CutOnContour`-style code tests `hrCut >= hresult.s_Ok`. That ordering test only works if `s_Ok` has the same underlying value as the old `s_OK`, presumably zero, with failures negative. I need to confirm that in the enum. The check in the break-point code uses `== hresult.s_Ok`, and the copy-placement and marker-placement checks use `!= hresult.s_Ok`. They behave the same as long as the value is unchanged. The version-mismatch returns are the one place where the reported meaning narrows. Any caller that distinguished `e_McFileHigherVersion` from a generic failure, for example to tell the user the drawing comes from a newer version, would lose that distinction. I still need to search the project for readers of that code before I drop it. Whatever callers do, the load still reports failure, so an unreadable object is never treated as loaded.

Beyond this file, every reference to the retired spellings has to move at the same time. That includes the command file with the `rfSuccess` checks, the facade placement code, the mark/note entity, and the other cutter caller. One missed file is enough to fail the build, so I'll rely on a full compile plus a project-wide search for `s_OK`, `S_OK`, `S_FALSE` and the `rf*` names.

Tests should pin down a few things. Deserializing an object whose major version exceeds `_MajorVer` must still return a failure code, now `e_Fail`. So must loading a stream with major version other than 2 or 3. A normal save/load round trip must still return `s_Ok` and restore `m_index`, the mark ids and the rest. The cutter paths should still keep inner geometry when the cut succeeds and fall back to the exploded geometry when it does not, which guards the `>=` comparison against a value shift.